The method that builds the DIR batch file reads every setting through a short local alias, `gp`, for `gProperties`. When reading or searching the code, it is not obvious that `gp` is the same settings object used elsewhere, and searches for `gProperties` miss every place this method uses it. I want the method to refer to the settings object by its real name throughout. The generated command line, the error for an empty search pattern and the batch file contents must stay exactly as they are now.

Right now the method first assigns `gProperties` to a local `GetListProperties gp`. It then reads `DrivePathSearchPattern`, `AbsoluteDirectiveOptions`, `SortBY`, `SortDateTimeBy`, `FilesOfAttributes`, `FilesONLY`, `IncludeSubDirectories` and `tempFolder` through that alias. From those values it builds the switches: the `/O:` sort from the letters N, E, S and D, `/T:` for the date type, the `/A:` attributes with `-D` joined on or a separate `/A:-D`, and `/S`. It writes them into a small batch file that redirects DIR output to a temp file. Nothing is broken. The alias is only an indirection that hides where the values come from and splits usages of `gProperties` across two names.

My plan is to drop the `gp` local and use `gProperties` at each read. The other option is to keep the alias and rename it to something clearer. But a second name for the same object is exactly what I want to get rid of. The method is short enough that the longer name costs little in readability.

The one thing that could make this more than a rename is how `gProperties` is defined. If it is a plain field, or a property that returns a stored instance, reading it several times is the same as reading it once. If its getter builds a new object, or does real work, on each access, then reading it repeatedly could change behaviour. It would also give different results if something swapped the instance partway through the method. I still need to look at its declaration to confirm it returns the same object each time. I expect it does, given how it was simply copied into a local. The null case stays the same either way: a null `gProperties` failed on the first member access before and will fail the same way after.

Nothing else needs to change. The logic, the string building and the quoting of the path and output file stay as they are. This includes the `"all"` check on `FilesOfAttributes`, the `IndexOf("/A:")` test for joining `-D`, and `StripCommandChars` on the absolute options and the search pattern. Only the receiver of the member reads changes, so the method's callers are unaffected. I'll also keep the existing comments, since they describe behaviour rather than the alias.

A test should pin down that the batch contents are identical for a range of settings. It should cover an empty search pattern producing the "File Search Pattern is EMPTY" error. It should cover absolute options taking precedence over the other switches. It should check sort letters being filtered and uppercased, and each `SortDateTimeBy` value. For `FilesONLY`, it should check both with and without an existing `/A:` switch, and it should check that subdirectories add `/S`. If such tests do not exist yet, I'd capture the current output for these cases first and then compare after the change.